The offline-sync test simulates "offline" by stopping the test server and restarting it on the same port. That does not show how a user actually goes offline: the device loses its network while the server keeps running. The player should be able to switch the device's network off and back on. The test should then check that a sync started while offline sends nothing to the server, that the retry prompt says the service is unavailable, and that the retry syncs once the device is back online.

Today SyncFailsOfflineAndTheRetrySyncsOnceTheServerAnswers reads the server's port, calls server.Stop() and ContentManager.CloseExternalContent(), and later calls server.Start(port) before pressing OK. That tests a dead server, not a device without network. It does not check that the offline attempt never reaches the server, nor which message box appears. Restarting on a fixed port can also be fragile. I would rather give the player a network switch that sets Application.internetReachability to NotReachable or ReachableViaLocalAreaNetwork and then idles. The script reader gets "offline" and "online" commands to match. The app's web requests probably need to check reachability and fail when it is off; that other code still needs a look.

With the server left running, the test returns to the hub with UserInput.Back() instead of closing external content. It turns the network off and records server.Received.Count. It opens the user manager through the parent gate and waits until the sync has failed and a message box is shown. It then asserts that the count has not changed, so nothing was sent. It turns the network back on and asserts that PressOk returns the service-unavailable text followed by the retry button label. Finally it waits for SyncResult.OK and the avatar list, and checks that a USER_INFO request arrived after the recorded count. The name changes to say the device is online rather than the server answering.